Log queries over gRPC give wrong results. Requests with no project filter send an empty ProjectId, which the service does not treat as "no project". Date bounds arrive in UTC but the service compares them as local time. GetLastLogs also fails when the client leaves ToDate unset. Filters should behave the same as for in-process callers.

Today GetLogs and GetLastLogs pass the message fields straight to GarreTixService.Instance. In proto3 a string field is never null, so an absent ProjectId arrives as the empty string. The service probably checks for null to mean "all projects", and an empty string then matches nothing. Timestamp.ToDateTime() returns a UTC DateTime. If the service compares it with locally stored times, the window shifts by the UTC offset. GetLastLogs also calls ToDate.ToDateTime() unconditionally, and a missing Timestamp message is null, so that call throws.

I'll add a small helper that maps empty to null and use it for both ProjectId arguments. I'll convert the dates with ToLocalTime(). For GetLastLogs I'll use a null-conditional, which makes the argument a DateTime?. I still need to confirm that GetLastLogs accepts a nullable date and that the repository treats null ProjectId as unfiltered. Tests should cover four cases: an empty ProjectId returns logs across projects, a UTC range maps to the matching local window, an omitted ToDate on GetLastLogs does not throw, and a non-empty ProjectId still filters.